Flying enemies that wander randomly speed up differently depending on how fast the game renders, because their push uses smoothed frame time. Their motion should be the same at any frame rate, so their behaviour stays predictable and can be tested.

Right now EnemyFlyRandom pushes its Rigidbody2D toward newpos with a force equal to the offset times Acceleration times Time.smoothDeltaTime. It uses half of Acceleration once any velocity component reaches FollowSpeed * 0.5 in either direction. The force is applied to the physics body, probably once per physics step, but it is scaled by a smoothed render-frame time. So the push per step grows or shrinks with the frame rate and drifts while frame times settle. Scaling by Time.fixedDeltaTime ties the push to the physics step, which stays the same whatever the frame rate.

I keep the speed check, the half-acceleration branch and the velocity reset in the else path as they are; only the time factor changes. EnemyFlyTowardsPlayer and BossPhantomDefender use the same pattern and need the same fix. A test should pin down that the path of a flyer over a given stretch of game time does not change when frame times vary.